After a ConnectionMonitor is disposed, it stays subscribed to the system-wide network change events. Because those events are static, the disposed monitor is never released, and it still reacts every time the network address or availability changes. Disposing a monitor should fully detach it, so a finished monitor can be collected.

The constructor subscribes to NetworkChange.NetworkAddressChanged and NetworkAvailabilityChanged with inline lambdas that set _networkChanged to true. Dispose only cancels _stop. The events are static, so their invocation lists hold those lambdas, and each lambda captures `this`. The result is that every monitor ever created stays reachable for the life of the process. The lambdas also keep firing into dead instances. Anonymous lambdas can't be unsubscribed, because there is no reference left to pass to `-=`.

I'll move the handler into a private instance method, OnNetworkChanged, with the EventArgs-compatible signature. Both events can share it because they only need to raise the flag. Dispose then removes it from both events after cancelling _stop. Removing a handler that isn't attached is harmless, so calling Dispose twice is fine. _stop.Cancel() presumably tolerates a repeat too, though I should check whether _stop is ever disposed elsewhere. A test should create and dispose a monitor, drop the reference, force a GC, and check through a WeakReference that it was collected.